The customer maintenance form names two of its tab pages tbProduct and tbQuestion. The tb prefix is used elsewhere on the form for text buttons such as tbNo and tbCustomerNo, so these names mislead anyone reading or testing the form, and a comment is needed just to explain them. The pages should follow the tp prefix already used by tpBasicInfo and tpDetail, with the tests updated to match.

Right now FrmCustomerMaintain declares tbProduct and tbQuestion as TabPage fields. A doc comment warns that, unlike tbNo and tbCustomerNo, they are not text buttons. The other pages in tcOperMan, tpBasicInfo and tpDetail, already use tp. I want to rename both pages to tpProduct and tpQuestion and drop the warning comment, since the name alone will then make the meaning clear. Adding a better comment is the other option, but it fixes the symptom and keeps an inconsistent name in place. The rename touches the field declarations, the constructions in InitializeComponent, the SuspendLayout calls, and the Controls.Add calls on tcOperMan. The Name property assignments and any ResumeLayout or property blocks further down probably need the same rename. I should also search the rest of the project, including the designer resx, for the old identifiers or the "tbProduct"/"tbQuestion" strings.

The tests find controls by name, so Open("tbProduct"), Open("tbQuestion") and the Find<TabPage> for the question page's DisplayRectangle must all use the new names. The existing assertions then pin the behaviour. The production tab still hosts txtProductType, txtSY and txtWX. The questions tab still stacks dgCurrentQuestion at area.Top above dgOtherQuestion at the scaled height. If the Name property were left behind, these lookups would fail, so the tests also check that the runtime names moved.